When a view requests an image and is detached from its panel before the download finishes, the image is still returned to it. That stale result can then be applied to a view that is gone. The downloader should hand back nothing to a view that is no longer attached once loading completes.

DownloadImageAsync returns null for an empty url. Otherwise it awaits ImageAsset.LoadAsync with the max size, ScaleToFit, a full crop and no upscaling, and returns whatever comes back. The owner parameter goes unused. So a view that leaves its panel while the download runs still gets the image, and it probably assigns it to an element that is no longer shown. The fix is to check the owner after the await. If it is a UIElements VisualElement whose panel is null, I return null. I check after the await and not before, because detachment during the load is the case that matters.

Owners that aren't VisualElements keep today's behaviour, and so does a null owner. The doc comment needs to state the new null case, and callers probably already treat null as "no image". Tests should pin down three things: a view detached mid-load gets null, an attached view gets the image, and a non-view owner gets the image.